Calling loadBannerAd a second time, or loading a fresh interstitial after one closes, builds a new ad object and overwrites the old field without destroying the previous one. The old banner or interstitial stays alive and leaks. Reloading should be safe at any point: the ad loaded before should be destroyed first, so callers no longer have to load only once per scene.

Right now loadBannerAd creates a new BannerView every time and assigns it to bannerView. The comment there tells callers to call it once per scene unless the old view is handled first. The interstitial loader does the same with InterstitialAd, and its comment says the old one is just dropped after it closes. Nothing destroys the previous native ad, so it leaks. The fix is to destroy the existing object right before the new one is built, guarded by a null check so the first load still works. I prefer this to tearing the ad down in the close handlers. Destroying at the point of replacement covers every path into the loaders, including a banner reloaded while it is still showing. I also update both comments.

The tests need to pin down the ordering. Loading a banner a second time should print "BannerView destroyed" before "HandleBannerOnLoaded", and this needs an exact-output assertion. After an interstitial is shown and closed, the reload should print "InterstitialAd destroyed" between "HandleInterstitialOnAdClosed" and "HandleInterstitialOnLoaded", which the existing Contains check can cover. The fake ad classes used in tests probably need to print those destroy messages, so they need a look.